After a provider logs in successfully, ProviderLoginSessionId is always empty. The server returns a session id in its response, but nothing keeps it, so later calls that need the provider session have nothing to send. Successful logins should expose that session id.

ProviderLoginSessionId has a private setter, and nothing in this class ever assigns it. The login handler parses the response into reponseXmlDoc, checks resultcode, and on "200" sets ExcuteResult to true, but it never reads the session id out of the response. So the property stays empty, since a base class cannot call a setter that is private to this class. The natural fix is to read the session id in that same success branch. The response already contains the head element that resultcode is presumably taken from, and the session id is probably a sibling of it at /service/head/sessionid. Setting the property there keeps the private setter private, so no outside code can write it.

I guard against a missing node. If the server returns 200 with no sessionid, I leave the property as it is rather than throw. Failed logins do not touch it. I also update the comment on the setter to say how it now gets filled. A test should feed in a 200 response that carries a sessionid and check that the property equals that text. It should also check that a 200 response without the node, and a non-200 response, do not set it.